The gameplay scripts share a raycast helper that reports which on-screen button the player is pressing, but it is called checkDorString and fills a variable named after doors. The game has no doors: the colliders are the colour buttons. Callers store the result under different vague names in each script. The code should say what it actually does, consistently across the level scripts, so the input logic is easier to read and maintain.

Today, in the gameplay class, checkDorString raycasts from the mouse position while the left button is held, or otherwise from the active touches. It returns the name of the collider it hits, or an empty string if nothing is hit. The caller compares that string against "green" and the other colour names to register pattern input. The helper's local is called NameOfDoor, and the other level scripts hold the result in b, checkWhatIsPressed or tempString. None of these names match what the value is, which is the name of the pressed button.

I am renaming the method to pressedButtonName and its local to buttonName. The caller's variable stays touchObject, and I am using that same name in the other scripts so they all read alike. Behaviour must not change. The raycast distance of 1000, the mouse-first order and the empty-string check in the touch loop all stay as they are. The method is public, so I still need to check the whole project for any other callers and for comments that mention the old name. A test only needs to confirm that the same button names still come back for mouse and touch presses.